In the FTP plugin's connection setup, the result of the first connection attempt sits in a variable called `flag`. The name says nothing about what it holds, so readers have to trace back through `TryConnect` to follow whether the settings dialog will appear. Give it a name that says what it means, without changing behaviour.

The method reads the SSL, passive-mode and encoding settings from the account. It tries `TryConnect` only when user name, password and server are all non-empty. Otherwise it leaves the boolean false, and the dialog branch runs. That boolean is named `flag`, which hides its meaning. It means "a connection was established", and the `if (!flag)` check reads as an opaque guard rather than "if not connected, show the dialog". Renaming it to `connected` makes the condition read naturally and matches the comments above it.

This is a pure local rename. The default of false, the non-empty checks and the negated test all stay as they are, so behaviour does not change. The variable is local, so only its declaration, the assignment from `TryConnect` and the check need updating. Nothing outside the method depends on the name. The other files changing alongside may carry similar cleanups, but that still needs a look. No new test is needed beyond the existing coverage, which should still show that empty credentials skip `TryConnect` and open the dialog, and that a failed connect also opens it.